The crash report upload sometimes treats a successful upload as failed, or throws, because the server's response body is read before it has fully arrived. The response text should be read reliably so that acceptance is judged correctly and report files are deleted or kept as appropriate.

In both the upload path and the request helper, the code calls ReadAsStringAsync() and immediately calls GetResults() on the operation it returns. That operation is still running when GetResults() is called. This probably either throws or yields no usable string, depending on timing. In the upload path the result decides acceptance: an empty or whitespace body counts as not accepted and the file is kept. So a fast server looks fine, while a slower one leads to kept files or exceptions landing in the catch block. The request helper returns the same unreliable string to its callers.

Both methods are already async and already await PostAsync and SendRequestAsync. The fix is to await ReadAsStringAsync() directly. Blocking with something like .AsTask().Result would risk deadlocks on the UI thread. Other files probably need a look for the same GetResults() pattern. A test should use a delayed response body and check that the full text is read, and that an empty body still counts as not accepted.